In the dataset tree control, CheckedDatasets is supposed to return the datasets the user has checked. After Initialize, though, it returns the caller's full list of dataset names, unchecked ones included, and checking or unchecking nodes edits the caller's own collection. The list should hold only the checked names and leave the caller's collection untouched.

Today the Initialize path that takes a dataset-name list and a workspace assigns the caller's collection straight to m_oReturnCollection. That collection is what CheckedDatasets returns, and it is the one the tree's check logic edits. So after setup it already holds every name that got a node, not only the names pre-checked from the applicable list. Later check changes also write into the caller's object. The fix is to give m_oReturnCollection a fresh StringCollection. I add dataset.Name at the point where a node is set to Checked while m_bSuspendCheckLogic is true. That guard probably keeps the usual check handler from adding the name a second time. Filtering the caller's list afterwards would still mean sharing the caller's object, so I won't do that.

A null applicable list still leaves every node unchecked, so the result is empty. The comment on CheckedDatasets needs updating. A test should fill a workspace with Roads, Rivers and Buildings, make only Rivers applicable, and assert node states and that CheckedDatasets holds only "Rivers".